The BT_ST_Zahlungsweise enum members have been renamed, with numeric suffixes such as Einmalig_6, Monatlich_8 and Vierteljaehrlich_4. The Oase payment-frequency mapping still returns the old names, so it no longer compiles. It needs to map the same codes to the renamed members, without changing its behaviour.

The Oase mapper switches on a numeric payment-frequency code. Today code 1 returns einmalig, 2 returns mtl, 4 returns vrtljhrl, 12 returns unterjhrg and 99 returns Sonstiges. Code 3 breaks out to the trailing null. Those old identifiers are gone from BT_ST_Zahlungsweise, and other callers are already moving to names like Monatlich_8 and Jaehrlich_1. So I switch each return to its renamed member: Einmalig_6, Monatlich_8, Vierteljaehrlich_4 and Sonstiges_5. The codes and their meanings stay the same.

unterjhrg stays as it is, assuming that member kept its name; I still need to check it against the enum. This mapping differs from the general Allgemein mapper, where 2 is half-yearly and 12 is a single premium. I keep the Oase semantics and do not copy the other mapper. A test should pin codes 1, 2, 4, 12 and 99 to their members, and check that codes 3 and unknown values return null.